Callers of the attribute-edit dialog helper have to spell out whether the back/continue button is allowed and whether parts get re-sorted, even though most calls want the same values. This makes call sites noisy. The common case should need only the transaction, database and symbol.

Right now ShowFormEditAttributes requires callers to pass enableContinue and isSort every time, and only isUpdate has a default. Most call sites probably want the back/continue button off and re-sorting on, so they repeat false and true by hand. I'll default enableContinue to false and isSort to true, so the usual call is just tran, db and symbol. I'm keeping these as optional parameters rather than adding overloads, because isUpdate already works that way and the helper stays in one place. It's the same kind of tidy-up as giving SetLayerFreezeAll's isFreeze a default of true.

Existing calls that pass all the arguments by position still bind the same way. Still, I need to check every caller before trimming any explicit true/false. Any call that now relies on the new defaults must still get a continue button that is off and sorting that is on. A test should pin exactly that, and check that the returned SymbolEditStatus is unchanged.